The person group access code still declares its control point variable as the old LDKPunkt live-data type, while the poller and its logging now work with LDControlPoint. This file should use the current control point type so it builds and matches the rest of the server, with no change in behaviour.

Right now the file imports LDKPunkt through an alias to Syvoto.UniLock.Common.Types.LiveDataTypes.LDKPunkt. In the loop over controlPointOids, it passes a variable of that type as the out argument to m_PollerObjectsFinder.GetControlUnit. The poller's log helpers already take LDControlPoint, so GetControlUnit probably hands back that type too. An out argument must match the parameter type exactly, so the old declaration will not compile against it. I could keep the alias and point it at LDControlPoint, but that would hide the real name behind a stale one. Instead I'll import the LiveDataTypes.ControlPoint namespace and declare the variable as LDControlPoint.

The logic stays the same: control points the poller does not know are still skipped without error. I still need to check whether LDKPunkt is used anywhere else in this file or nearby. A test should confirm that known control points are still processed and unknown oids are still skipped quietly.